The Advanced Testing page doesn't build. Its CoreStrings alias points at the old WinExtras CORE location instead of the strings class that now lives in Velvirel.Rennoria. The list's mouse-click handler also calls GetItemAt with the event args. Fix the page so it compiles and clicking a test still updates the ordering controls.

The page aliases CoreStrings to Velvirel.WinExtras.CORE.CoreStrings. Elsewhere the strings are now read as Velvirel.Rennoria.CoreStrings.StringIDs, for example in the script-select label text. So the alias should point at the Rennoria class, and that keeps every CoreStrings use in this file unchanged. The CoreFunctions alias stays on WinExtras.CORE, because CoreFunctions is still used from there. I still need to check that every string ID this page uses exists in the Rennoria class.

In Advanced_TestList_MouseClick, the handler passes the whole MouseEventArgs to ListView.GetItemAt. The standard method takes x and y coordinates, so I pass e.X and e.Y. A click on empty space returns null, which then goes to SetOrderEnable. That method probably needs to handle null and disable the ordering controls. A test should check both cases: a click on a row enables ordering for that item, and a click below the last row doesn't throw.